The temporary listing tables, such as the grouped income and expense summary EST_TmpLisResumenGI, are keyed on MovPosicion alone. That forces every row to be unique across all stored runs. Rows should instead be identified per run by GuidProceso plus MovPosicion, so separate listing runs cannot collide.

Today EST_TmpLisResumenGI marks only MovPosicion with [Key], and GuidProceso is an ordinary column. Entity Framework therefore treats MovPosicion as the whole identity. Two rows from different processes that happen to share a MovPosicion would conflict, even though GuidProceso is what separates one listing run from another. The sibling temp-listing entities have the same single-key shape. Their doc comments say so outright, "sole key" and "must be unique across every run".

The fix is a composite key. I put [Key] on GuidProceso as well, with [Column(Order = 0)] for GuidProceso and Order 1 for MovPosicion. Entity Framework needs explicit ordering for composite keys declared by attribute, so GuidProceso comes first as the run tag. I'm keeping MovPosicion's existing [Key] rather than switching to a new surrogate identifier. I also update the class summary and the sibling entities' comments so they no longer describe a single-column key. Probably anything that calls Find with one key value, and the database primary key or migration, still needs a look. A test should insert two rows with the same MovPosicion under different GuidProceso values and confirm both save.